The ADR6000 configuration-send task has confusing local names. A redundant `context` alias duplicates `_context`, and the variable `pendingUrl` is later reassigned to the activate URL, so its name misleads anyone following the upload-then-activate flow. It should read clearly, in line with the same naming cleanup across the other collection tasks, and its behaviour should stay the same.

In InternalTrigger, `_context` is copied into a local `context` that is only used once, to fetch "HttpTransfer", while the next line reads "DeviceName" straight from `_context`. That mix is pointless. The bigger problem is `pendingUrl`. It first holds the `/configuration/pending` upload address. Then, when `_activateAfterSending` is set and the upload returned OK, it is overwritten with `/configuration/pending/activate` and passed to RetrieveUrlByHttp. A reader of that GET sees "pending" and could think activation hits the upload endpoint.

I'll drop the alias and read both values from `_context`. I'll rename the URL variable to a neutral `url`, since it covers both endpoints. Splitting it into two variables would also work, but a single `url` matches the sibling tasks, which are getting the same cleanup. Nothing else changes. The non-OK upload path still reports old firmware and skips activation. A null connection still skips the block. The temporary directory and package generation stay as they are. A test should pin down that UploadFile gets the pending URL, and that RetrieveUrlByHttp gets the activate URL only after an OK upload with activation enabled.